When a PMI leader is under standard behaviour and is anchored to a frame point other than the ones standard behaviour handles, its stub start is left at the model origin. The leader then draws from (0,0,0) instead of beside its frame. Such anchors should be placed the same way as without standard behaviour, so that datum and note leaders show up next to their frames.

Right now, when StandardBehaviourStatus is YES or PMITRUE, the code goes into the standard branch whatever FrameAnchorPoinIndex is. Inside that branch only PMIANCHOR_ATCENTRE_CENTRE and PMIANCHOR_ATEND_CENTER do anything. The comment says so: with any other anchor, StartPoint stays at the origin and m_bStublineStartPnt keeps whatever value it had before. This is the cause of the stray leaders. I could add an else inside the standard branch that copies the non-standard placement, but then the same logic would exist twice. It is simpler to add the anchor check to the outer condition. Anchors that standard behaviour does not handle then fall through to the existing non-standard path. The two handled anchors behave exactly as before.

The same gap exists in the related leader code for anchors 1 and 2, so those conditions get the same guard. A test should load a datum feature and a datum target with FrameAnchorPointNumber 3 and StandardBehavior Yes. It should check that the stub start lands near the frame and not at the origin. It should cover a note leader under standard behaviour in the same way.